Fatal Serilog events reaching the plugin log sink are currently written as warnings, and any exception attached to them is dropped. Fatal events should be logged as errors, carrying their exception when one exists, so the most severe failures are not under-reported or lose their stack traces.

Right now the sink's switch on the event level sends Error with an exception to PluginContext.Log.Error(message, exception), plain Error to Error(message), Information to Info, and everything else to Warn through the default branch. The comment even names Fatal as one of those default levels. So a Fatal event is written as a warning, and its exception is silently lost, because only the Error-with-exception case forwards it. The fix is to have Fatal share the Error arms. It goes alongside the guarded Error case and alongside the plain Error case. The ordering matters, as the existing comment warns: the guarded arms must stay before the unguarded ones, or the exception never reaches the log. I also update the comment so that it lists only Debug and Verbose as falling to Warn.

The test double currently keeps only the last exception it receives, so it cannot tell that two events both carried theirs. I'm switching it to collect every exception in a list. The test should log a Fatal without an exception and a Fatal with one. It then checks that both appear as "Error" lines in order and that the exception arrives twice. Warning, Debug and Verbose should still come out as Warn.